The part-time clock-in dialog on the timesheet closes after every Apply, even when nothing is saved. If no task is selected, or the request to the time logs service throws, the dialog vanishes and the user has to open it and fill it in again. Exceptions are only written to the console, so the user never sees them. The component also crashes during initialisation when there is no HTTP context to read the session from. The dialog should stay open on a failure and show the reason. It should close only after a successful save, and it should load cleanly without a session.

In its Apply handler the dialog validates the selected task. A failed check sets globalVariable.errorMessage. Otherwise the handler builds the payload and posts it to the CLockPartTime endpoint. Any exception there is caught and written to the console only. Then, outside the try, it always sets globalVariable.isPartTimeModalShow to false, calls StateHasChanged and invokes OnApply when it has a delegate. So a missing task closes the dialog the same way a successful post does, and a thrown exception closes it with no message at all. The comments in this block describe that unconditional close.

I want the close to depend on the outcome. The handler already signals failure through errorMessage, so I will use that shared state and not add a new success flag. The catch block also sets errorMessage to the exception message. The close then happens only when errorMessage is empty. OnApply still runs in both cases, because the parent probably depends on it to refresh the list and to display and then clear the message. I will update the comments around it to say the dialog is hidden only after a success. The sibling timelog dialog's catch gets the same errorMessage assignment, so both dialogs report failures the same way.

One edge case is a stale errorMessage. If a message from an earlier action is still set when Apply runs, the dialog would wrongly stay open after a good save. I still need to check whether errorMessage is reset before validation or reliably cleared by the parent after OnApply.

During initialisation, the session comes from HttpContextAccessor.HttpContext. That context is null once the circuit runs outside the original request, and calling GetString on a null session throws. I will use null-conditional access so loggedInUserId and loggedInUserType simply stay null. The other timesheet components get the same treatment. The Timesheet page also parses the id into an int, and there a missing session needs to fall back to 0 rather than parse null. Separately, the dialog creates a new HttpClient in the Apply handler, GetTaskList and GetBreakList and never disposes it. I will declare each one with using, as in the other pages touched.

Tests should pin down four cases. Applying with no selectedTask sets the message and leaves isPartTimeModalShow true. An exception from the post sets errorMessage to the exception text and also keeps the dialog open. A call that completes without any error message closes the dialog. OnApply is invoked in every one of these cases. A render with no HttpContext should initialise without throwing and with null user fields.